The tree-view refresh in the BRIROTOR app has two faults. Items on the "Proofing" tab end up in the finished tree when they belong in the pending tree. Also, if a refresh throws an error partway through, refreshMutex is never set back, so every later refresh is blocked until the app restarts. Both should behave correctly.

UpdateRadTreeView builds the two trees from the inspection list. When it places each node, it tests currentTab against "proofingBar" alone. Any other tab name, including "Proofing", sends the node to the finished tree. The comment there even states that "Proofing" goes to the finished tree while clearing the pending one. That mismatch is probably the cause of pending items showing up as finished. I'll widen the condition so that "Proofing" also adds to proofedRadTree, and rewrite the comment to match. The code in other places that clears the pending tree for "Proofing" still needs a look, to confirm it doesn't wipe the node out again.

The second fault is that refreshMutex = true is the last statement in the method. Any exception before it leaves the flag false, and the next refresh never runs. Catching and swallowing errors here would hide real failures. Instead I'll wrap the whole body in try/finally so the flag is always released and the exception still propagates. Tests should check that a "Proofing" node lands in the pending tree, and that after a forced exception refreshMutex is true and a later refresh runs.